In ObjectCreator, the local variable that holds the instantiated prefab has an unclear name, objectTobject, which makes the spawning code hard to read. It should be renamed to something that says what it holds. Behavior must stay exactly the same. Similar unclear local names in other scripts should get the same cleanup.

The creation method loads a prefab from Resources using objectType + "/" + ObjectId. If the prefab is found, it flips position.y, instantiates the prefab under tileMap.transform, sets localScale to Vector2.one and localPosition to the flipped position, and sets the SpriteRenderer's sortingOrder to 40 when one exists. It returns the instance, or null if the prefab is missing. The local variable is called objectTobject, which is unclear and reads like a typo. Renaming it newObject says that it is the freshly spawned instance.

This is a pure local rename, so no callers are affected and the null-when-missing contract stays the same. I'm leaving the misspelled orignalObject and the repeated GetComponent calls alone to keep this strictly a naming change. The same pass renames vague locals elsewhere: test, r and rr, a, downGameObjects, and gGameObjects. A test only needs to confirm that spawning still parents, positions and sorts the object the same way, and that the method still returns null for a missing prefab.